In the adventure tests, the dialogue test repeats the same long inline predicate in two places. Each copy checks that a label shows only the first few letters of a line while it is still being typed. The repetition makes the test harder to read and easy to let drift apart. The check should read as one named intent, with identical behaviour.

Right now the test `TalkShowsLinesOneByOneFireSkipsEscapeEnds` has two identical inline calls. Each one runs `Host.Drawn.Exists` over labels whose text has a length greater than 0 and less than 5. That predicate asserts the typewriter effect has started but not finished. A reader has to work out that meaning each time. Next to it sits the static helper `Says`, which already turns a drawn-label check into a readable name.

I'll follow that same pattern. I'll add a small static helper beside `Says`, with a short comment explaining that it means a line is partly typed in. Then I'll replace both inline copies with calls to it. The bounds stay exactly the same, with a length above 0 and below 5, so the assertions behave as before. Nothing else in the file or project needs to change. No new test is needed, because the existing test keeps pinning down that the first Fire press starts typing and the second Fire press completes the line.